Collision and scoring code in several scripts identifies physics layers by bare numbers: 10 for cars, 13 for tunnels and buildings, 15 for cones and construction. That holds in the motorcycle crash handling, the crash audio and achievement checks, the police car, and the score colliders. The meaning of each number lives only in scattered comments. Moving a layer means hunting down every literal, and missing one silently breaks crashes, scoring or achievements. The layer identities should each be defined in one named place that all these scripts share. Gameplay behaviour must stay exactly the same.

Right now `Motorcycle` compares `hitLayer` and `collisionLayer` against 10, 13, 15 and 22 in four places. These are the crash gate in the collision handler, the car-specific forward throw of the rider (scaled by score with `Mathf.Lerp(0f, 15f, ...)`), the choice between `carHitCrumbs` and `constructionHitCrumbs`, and the cone check in `CheckForCrashAchievements`. `PoliceCar`, `ScoreCollider` and `Scorable` repeat the same numbers for their own checks. The only thing tying "10" to cars is an inline comment, so these checks can drift apart without anyone noticing.

I'll use shared constants on `Globals`: `LayerCar` for 10, `LayerBuilding` for 13 and `LayerConstruction` for 15. I'll replace each literal with the matching name and keep every condition otherwise identical. I'm choosing constants over looking layers up by name with `LayerMask.NameToLayer` at runtime. The current code compares plain ints in hot collision callbacks, and constants keep that as a simple comparison with no string lookups. Layer 13 carries a "Tunnel" comment in the motorcycle code but gets the name `LayerBuilding`. That probably means tunnels sit on the building layer, and the comment stays as a hint. The guardrail check against 22 keeps its literal for now. Whether it deserves a constant too still needs a look. The comment in `PoliceCar` that lists "13, 10 and 15" will still quote raw numbers after this, so it may need rewording.

The key requirement is that each constant equals the number it replaces. If any of them is off by one, the game still compiles but crashes, sounds and scoring change. A test should pin down four things. The constants must equal 10, 13 and 15. A car hit must still crash the player bike, throw the rider forward and play a car crumb. A cone or building hit must still play a construction crumb. A cone crash must still increment the stored "constructioncrash" count. The ScoreCollider distance tracking for cars and construction should also behave the same as before.